On the "who has access" report page, quickly choosing one client and then another can leave the page showing the wrong thing. An earlier, slower load can finish after a later one and overwrite the report, show an error that belongs to an abandoned selection, or hide the spinner while the current load is still running. The page should always reflect only the most recently selected client.

OnClientSelected sets _selectedClientId, turns on _loadingReport and clears _errorMessage before its first await. It then awaits UserRepository.GetAllAsync, the ListRolesQuery sent through Sender, and AccessGroupRepository.ListAsync before building the report fields. Because Blazor lets another selection event start while the first handler is suspended, two invocations can overlap. Whichever finishes last writes its results, even if it belongs to the older client. On the failure path, the catch sets _errorMessage regardless of which selection it came from. The finally block clears _loadingReport, so an early finish of a stale call removes the spinner while the current load is still in progress.

I'll add a private integer counter that each selection increments, and capture its value locally. After the three awaits, and before anything mutates report state, I return early if the captured value no longer matches. Both the error assignment and the spinner reset are guarded the same way. I prefer this to a CancellationToken because the repository and Sender calls may not accept one, and a version check is cheap and purely local. The early return sits after the last await, so no partially built report is written; the code after it probably runs without yielding, but I should confirm that. A test should start two selections where the first completes last and assert that the second client's report, error and loading state win.